In the class in namespace GraphicalMachine that builds physics fixtures from a bitmap pattern, several local variables and parameters have misleading names. They say "arc" or "vertical" even though they hold general polygon vertices. This looks like leftover naming from shape-specific code, and it makes the polygon code harder to read and review. The wanted outcome is that these names describe what they actually hold, with no change in behaviour.

In attachFixtureToBody the loop variable over vertices is called verticalPolygon, though each entry is just one polygon that gets scaled by the combined scale and then has ForceCounterClockWise called on it. Nothing about it is vertical. In the method that shifts polygonPoints by a negative offset derived from originalSize, the output collection is named newArcPoints, though it holds the shifted polygon points. getSize takes a parameter named arcPoints and computes min and max over it, though callers probably pass polygon vertices too. These names suggest arc geometry that this class does not deal with, and that confuses anyone reading the code.

I want a pure rename. verticalPolygon becomes polygon, newArcPoints becomes newPolygonPoints, and arcPoints becomes polygonPoints. The shifting method already uses the name polygonPoints for its input, so the new output name sits naturally beside it. There is no clash in getSize either, because polygonPoints is only the parameter name there. Every name involved is a local variable or a private method's parameter, so no callers elsewhere need updating. Positional callers of getSize are unaffected. I'll still check quickly that nothing calls getSize with a named argument. I'll leave the rest of the logic untouched: the lastScale update, the empty-collection early returns, and the min/max loop.

There are no edge cases beyond making sure each renamed identifier is replaced at every use within its scope. A leftover use would not compile, so the build confirms this. Existing behaviour should stay exactly the same. If there are tests around fixture creation or size computation, they should pass unchanged. No new test is needed for a rename.